Telemetry path redaction in TelemetrySanitizer swallows too much text. When a user folder is the last segment of a path, as in "Access to the path 'C:\Users\Alice' is denied.", the rest of the message is lost. The redaction should replace only the folder name, so error text stays readable. Folder names that contain a space, like "John Smith", must still be fully redacted.

Today WindowsProfile and HomeDir capture the name as up to 64 characters that are not a separator, a double quote, a control character or one of <>|:*?. Spaces and single quotes are allowed. So after C:\Users\ or /home/, the match runs past the folder name into the closing quote and the rest of the sentence, and RedactPaths turns all of it into <user>. I can't simply ban spaces, because a profile like "John Smith" still has to be hidden when the path goes on below it.

So the name gets two alternatives. If a separator follows, spaces are allowed, checked with a lookahead on [\\/]. If the name is the last segment, it stops at whitespace or at either kind of quote. The drive-letter rule and the lookbehind that keep URLs out stay as they are. The comment that points to CrashReportScrubber's rule no longer holds and should be reworded. Whether that scrubber needs the same fix still needs a look. The tests should cover a quoted Windows path at the end of a message, a /home path followed by more words, and a name with a space inside a longer path.